The `Refresh` method of `UIContentSizeFitter` is hard to read because its local names mislead. The RectTransform it resizes belongs to the component's own transform, yet it is called `distantParent`. The number of grid cells per line is called `lineLineCount`, and one statement ends in a stray doubled semicolon. The wish is to rename these locals so they say what they hold and to tidy that statement, with layout behaviour unchanged. It is part of a wider naming cleanup across the project's scripts, aimed at making the layout code easier to maintain.

`Refresh` gets the RectTransform of the component's own transform and stores it in `distantParent`. That one variable then serves several later steps. It gives the preferred width and height in the `self` case, it is where the children are read from in the `children` loop, and it receives `SetSizeWithCurrentAnchors` for the vertical, horizontal and both directions. Nothing about it is a parent, let alone a distant one, so the name sends a reader looking up the hierarchy when the method only looks at itself and its direct children.

The grid-related local `lineLineCount` has a doubled word. Going by the nearby comment, it counts how many cells fit into the justification container. It is computed as `Mathf.Max(1, Mathf.FloorToInt(gr.height/(cellSize.y+spacing.y)))`, and that assignment ends in `;;`. The empty statement does nothing, but it looks like a leftover mistake. The count is later the divisor in the `Hdim` formulas, which apply `CeilToInt` and `FloorToInt` to `transform.childCount` and `childCount - 1`.

I plan a pure rename: `distantParent` becomes `thisRect` and `lineLineCount` becomes `lineCount`, and I drop the extra semicolon. `thisRect` states that this is the component's own RectTransform. I considered removing the variable and calling `transform.GetComponent<RectTransform>()` or using `(RectTransform)transform` at each use. That would change how the lookup is done and repeat the call. A rename touches nothing but names.

I am not touching logic I find questionable. The loop bound uses `transform.childCount` while indexing through the rect, and `lineCount` is derived from `gr.height` even though it feeds a horizontal size. Those belong to a separate, deliberate change. Every use must be renamed consistently, or the file fails to compile; the compiler will catch any I miss. Both variables are method-local, so no serialized field or outside caller can depend on these names. Other scripts in the same cleanup follow the same pattern, such as `worldLayers`, `layerParent`, `boxCollider`, `cell` and `shaderItem`, and get equally mechanical renames.

The edge cases are about keeping behaviour identical. The `Mathf.Max(1, …)` clamp stays, so the divisor in the `Hdim` calculation can still never be zero. With `childCount` at zero, `childCount - 1` is still negative before `FloorToInt`, exactly as now. The `self` plus `normal` path still only logs its message, and the default branch of the direction switch is untouched.

A test should pin down that the output is unchanged. For a grid layout with known cell size, spacing and container height, the resulting horizontal size should equal the ceiling of child count over line count times cell width, plus the floored term times spacing. For vertical fitting by preferred children, the height should be the sum of the children's preferred heights plus twice the inset. Running the same layouts before and after the rename and comparing the sizes from `SetSizeWithCurrentAnchors` is probably the simplest check.